Core v2 nesting turns away small parts just because their drawing coordinates sit far from the origin. A 100 mm part drawn at X=6,000 falls back to the polygon engine, even though its size is well within what Core v2 can nest. Eligibility should depend on how big a part is in each axis, not where it was drawn. The fallback reason should say that clearly.

Right now `CanHandle` checks every outline point and every hole point of each part. If any X or Y fails `CoreNestingV2ConstraintPolicy.IsNfpEligibleCoordinate`, the part is rejected. That check requires a finite value with absolute size of at most 5000.0. So the test is really about absolute position. A small part imported from a CAD file with a large offset gets sent to the polygon engine, and the reason text talks about "coordinates outside the Core v2 range". What actually matters for the NFP range is the part's extent. I plan to apply the same predicate to `part.Width` and `part.Height`. That reuses the existing bound rather than adding a second limit. I also need to confirm that the NFP path probably normalizes outlines before working with raw coordinates; otherwise relaxing this check could let out-of-range values through.

The reason message becomes "exceeds the Core v2 limit of 5,000 mm in either axis". That wording matches the 5000.0 literal in the predicate, and the doc comment should say the same. The edges still hold. A non-finite width or height is rejected by `double.IsFinite`, and exactly 5,000 passes because the bound is inclusive. Tests should cover three cases. First, a small part drawn beyond ±5,000 is now accepted. Second, a part wider or taller than 5,000 is rejected with the new reason. Third, an extent of exactly 5,000 is accepted.